When wiring connections between two items, the first item's connector ends up using the second item's open linkers whenever the first item has open linkers. The first end should be taken from the first item's own open linkers so that each end of a connection is fitted correctly.

The code builds liste1 by filtering item1 for LinkerTypEnum.Open. If that list is non-empty (the German comment says: if this element has an FBF, fit the connection), it reassigns liste1 from FilterLinkers(item2, LinkerTypEnum.Open). liste2 is already drawn from item2's open linkers in the branch just above. So both ends can come from item2, and item1's own open linkers are thrown away. The comment even describes that behaviour as if it were intended. The cause is simply the wrong argument, item2 instead of item1, in the reassignment.

I keep the change minimal. The reassignment now filters item1, and I rewrite the comment so it says this end comes from the first item. The reassignment then only repeats the first filter, so it could be dropped. I leave it in to keep the structure unchanged. When item1 has no open linkers, liste1 stays empty, as before. A test should connect two items that both have open linkers. It should check that liste1 holds item1's linkers and liste2 holds item2's.